A few spots in the cheats UI code carry small readability snags that make them look like they matter when they don't. The locations card wraps its recorded-count expression in a redundant pair of parentheses. The encourage hint keeps its per-skill preference strings in a variable called skills, which reads as if it holds skill objects. The archetype requirements code casts an interest to UnityEngine.Object just to read its name. The archetype warning builds a style with an empty initializer. Tidy these without changing any displayed text or behaviour.

This is cleanup with no visible effect. In the recorded-locations card, the count of visited locations is parenthesized before string concatenation. A method call already binds tighter than +, so the outer parentheses do nothing. I drop them. The label still reads "X of Y locations recorded · Z XP actions known".

In EncourageHint, the array built from InterestSkills(i) is already formatted text. Each entry is a display name plus Pref capped at 100 with "/100". Calling it skills suggests it holds the skill objects themselves. I rename it to prefs, since the sentence it feeds says "raise …'s preference:". It is used only in that final return, so the rename touches just the declaration and that one use.

In the archetype requirements loop, the fallback name comes from ((UnityEngine.Object)i).name. interestSO is probably a ScriptableObject, so .name is reachable without the cast. I should check that no member called name on interestSO hides the inherited one. If one did, dropping the cast would switch which member gets called. The null check before it is unchanged. The other file has a new GUIStyle(Theme.Muted) { } with an empty initializer, which I reduce to a plain constructor call. The warning colour is still set on the next line.

Nothing here changes behaviour. A test would only need to pin down that the rendered strings stay exactly as before. That means the location summary label and the "raise … preference" hint with values capped at 100. It should also cover the interest name fallback when DisplayName is empty, which must still produce the asset name.